The late-join add-on currently brings up only its settings panel and load panel at startup. It needs a host-side component and an on-screen HUD, both running from load. Otherwise the host features and the in-game status display never appear.

Right now Awake binds the config entries, runs Harmony PatchAll over the assembly, then calls Panel.Ensure and LoadPanel.Ensure before logging the loaded message. Host.Ensure and Hud.Ensure have to be called from the same place so they exist before anything reads them. I'm putting both calls after the two panel calls and before the log line, so config and patches are already in place when they start. I'm keeping the one-Ensure-per-component pattern instead of having Panel create the others, so each component stays independent. The header comment lists what Awake sets up, so it needs to name the two new calls too.

The HUD will probably show the host room label, so RoomPrefix's Zh, ZhTw and En constants go from private to internal. That lets the HUD reuse them rather than copying the strings. I still need to check that Host.Ensure and Hud.Ensure are idempotent like the panel versions, and that calling them in Awake doesn't depend on a scene that isn't loaded yet. A test should check that after Awake each component exists exactly once, and that calling Ensure again doesn't create a duplicate.